The clan test file labels its sections with internal codes, J62 through J66, in the opening summary comment and in each section header. Examples are "J64: clan mining" and "J66: clan war". To anyone without the planning notes those codes mean nothing, and they go stale once the plan moves on. The comments should describe each section only by what it covers: clan list, details, edit and disband, own-clan tabs, mining, boss and tower, war. That way the file reads on its own.

In ClanTests, the file's top comment names "the clan screen (J62-J66)". Each divider comment starts with one of those codes, such as "---- J62: clan list, search, create ----" or "---- J65: clan boss and clan tower ----". The codes are references to some outside numbering. They add nothing the words after the colon don't already say, and J62 and J63 each show up twice with different content. A reader has to guess whether that repetition means anything.

I'll drop the code and the colon from every header and capitalise the first word of what remains, so "J64: clan mining" becomes "Clan mining". In the summary I'll just remove the parenthetical. I considered replacing the codes with a more descriptive numbering, but that would only bring the same problem back. The descriptive text is already enough, and the sections stay in their current order so the file's structure is unchanged. Nothing beyond comments changes: the test methods such as ClanEntry_ListsTheClansSearchesAndCreatesAClan, and the path constants Info, Modifier, Details, Quick, Mining, Boss and War, keep their names and values.

Since this touches only comments, no test needs to pin anything down. Building and running the suite should behave exactly as before. Other test files in the project probably use the same kind of codes in their headers and should get the same treatment so the convention stays consistent. That still needs a look across the test project, along with any docs or notes that cite these codes to locate tests.